Two issues. The smoke test's calibration check can fail because the app now starts on the home page, so the preview that check depends on is never laid out. Separately, when the average-timing read shows wrong or "미인식" values, users cannot tell what the OCR actually saw. They want the raw recognized text shown alongside the parsed average and count.

In the `--smoke-test` path, `RunCalibrationSmoke` runs straight after startup. Startup leaves the home page shown, so the preview control it measures has probably never been arranged, and its sizes are unusable. Before running calibration I select the first tab with `MainTabs.SelectedIndex = 0` and force `UpdateLayout()`, so the preview is laid out synchronously. I prefer this to making the calibration smoke code itself tolerate an unlaid-out preview: the test should exercise the real layout a user sees. The song and result smokes run after calibration, so they also run with that tab shown. I should check that this still suits them.

For timing, `TimingOcrText` shows only `read.Value` and `read.Count`, with "미인식" in place of whichever is null. I add a second line with `read.Raw`, prefixed "인식 원문 · ", so a misread can be compared with what OCR returned. I still need to confirm that `AverageTimingReader`'s result exposes `Raw`, and decide how an empty or multi-line raw string should display. A smoke-level check could assert that calibration succeeds when launched from the home page.